The FASTA parser no longer builds its database summary to match the summary type. The summary now reports modifications, SNP counts and disulfide bond counts instead of organisms and sequence lengths. FASTA summaries should fill these fields the same way, with only the entry count real and the rest empty or zero, so the parser compiles and reports consistently.

Right now GetSummary in FastaParser counts entries and then builds a ProteinDatabaseSummary with named arguments: totalEntries, organisms (an empty list), minLength and maxLength (both 0). Its doc comment says organisms and lengths are left empty or zero. The summary's parameters are probably changing to modifications, snpCount and disulfideBondCount, so the old named arguments will no longer bind. That is the immediate reason this file has to change.

A FASTA file carries no modification, variant or disulfide annotations, so I keep the existing pattern and pass an empty list and two zeros rather than trying to parse headers for them. I also update the summary comment so it names the new fields. Any other parsers that build this summary probably need the same update, and that still needs a look. A test should check that a FASTA summary reports the real entry count, an empty modification list, and zero SNP and disulfide counts.